The fiscal printer test classes each carry their own copies of the same paper helpers. One splits the captured printer paper into lines, and another asserts that a row has the left text, spaces, then the right text at the end of the line. The receipt tests and the invoice tests define these separately, with slightly different names, and both import Regex just for that. Have one definition that every test class shares, so the copies cannot drift. The invoice tests also repeat the same block of customer-detail checks in two places. Fold that into one check.

Right now the receipt test class has a private PaperLines() that calls Paper(), strips "\r" and splits on '\n'. It also has a Row(left, right) helper that builds a multiline regex: anchored start, escaped left text, one or more spaces, escaped right text, optional "\r", end of line. A private AssertRow wraps Row with Assert.Matches, and one test calls Assert.Matches(Row(...)) directly. The invoice test class has its own private Lines(paper) and AssertRow(paper, left, right) with the same regex written inline. These are two copies of one idea under two spellings. If one gets fixed, for example for how the paper file ends lines, the other could silently keep the old behaviour.

The shared base class already owns Paper() and the paper file path, so that is where the helpers belong. I'll add a protected static Lines(string paper) and a protected static AssertRow(string paper, string left, string right) there, and move the Regex import with them. I'm choosing Lines(paper) over a parameterless PaperLines() because the invoice tests already hold the paper string and pass it in. The receipt tests can just call Lines(Paper()). I'm not keeping a separate Row pattern builder. Its only outside use was the one Assert.Matches call, which becomes AssertRow(string.Join("\n", lines), "  DISCOUNT", "-3.00 B"). Joining on "\n" still satisfies the "\r?$" ending, and "(?m)" still anchors each joined line.

In the receipt class I replace every PaperLines() call, including the one followed by .ToList() and the reassignment of lines later in the pizza test. Then I delete the three private helpers and the now-unused Regex import. In the invoice class I remove its private Lines and AssertRow and its Regex import. It has a private static Row(Guid, string) that builds an OrderEntity; that is unrelated to the deleted regex helper, and it stays. I also pull the repeated EIK, TAX No, BUYER (name cut at 26 characters) and ADDRESS assertions from the invoice and storno tests into a private AssertClientInfo(paper). The SELLER check stays only in the invoice test, where it was before.

The behaviour of the tests must not change. The shared helpers reproduce the removed regex and split exactly, so every assertion checks the same text as before. Running the whole test project should show the same tests passing. If any other test class had its own copy, the compiler or a name clash with the new protected members would probably point it out, and that is worth a quick look.